Opening a code package reads its content.xaml, and that load builds whatever objects the markup names, even types that have nothing to do with a package manifest. Loading should build only the manifest and the types it contains, exactly as saving writes them. A package whose content.xaml names anything else should fail to load instead of being built. Packages we save ourselves must still open normally.

Right now the loader opens the "/content.xaml" part and passes the stream straight to XamlReader.Load. That reader resolves and creates any type the markup refers to. Only after that does the code look at the resulting root. A check on the root type at that point would come too late, because every object in the graph has already been created. So the restriction has to apply during the read. I'll have a reader take the assembly that holds CodePackageManifest, plus a predicate, and let it refuse any type the predicate rejects. The predicate is a private static array of exactly the types Save writes: the manifest, its content collections, BreakingChange, MetadataFile, the code file, component, dependency and PC file types, and Version. I'll pass Contains on that array as the predicate. The reader itself lives in another file and still needs writing.

Version inside this namespace probably means the package's own type, not System.Version, so I need to confirm the reference resolves the way I intend. The risk of this approach is drift. If Save ever writes a new type, loading will reject it until the list is updated, which is why the comment ties the list to Save. Tests should check two things. First, a package produced by Save loads back unchanged. Second, a content.xaml that names any type outside the list fails to load and none of its objects are created.